On a gamepad, the left trigger and the big button do nothing. On the keyboard, F and H fire developer buttons, so anyone testing with a pad has to reach for the keyboard to use those debug actions. Mapping these two otherwise-unused pad inputs to the same developer buttons that F and H give would let a pad-only tester use the debug features. Pad and keyboard should stay consistent, and the documentation of the pad layout should say where these two inputs go.

The pad mapping is two parallel arrays. g_padButtons lists the MonoGame Buttons values, and g_padButtonMap gives the VirtualButtons each one maps to at the same index. Today the lists cover the face buttons, the shoulders, the right trigger, the stick clicks and the D-pad. The summary comment says outright that the left trigger and the big button map to nothing. The keyboard side apparently gives F and H as developer buttons. I take those to be BtnDebug2 and BtnDebug3, though that pairing still needs a check against the keyboard mapping. The pad simply never produces them.

The fix that fits the existing structure is to add Buttons.LeftTrigger and Buttons.BigButton to the end of g_padButtons, and BtnDebug2 and BtnDebug3 to the end of g_padButtonMap. Appending to both keeps the indices aligned, and alignment is the one thing that can silently break here. A special case in the polling code would be the alternative, but it would duplicate what the table already does. The right trigger is already read as a digital button through this table, so the left trigger will behave the same way, with whatever threshold the framework applies to trigger-as-button. The STICK_THRESHOLD constant is probably only for the stick and does not affect this. g_buttonCount comes from CountButtons(), so whether it depends on these arrays needs a look.

Both doc comments need updating: the array summary and the AddMapping summary. A test should check that the two arrays have equal length. It should also check that pressing LeftTrigger yields BtnDebug2, pressing BigButton yields BtnDebug3, and the earlier mappings stay unchanged.